When a player taps "+" next to ore in the city's currency bar, the buy-ore prompt does not yet give its price from the buy-ore table, and nothing stops repeated buying. The prompt should be titled "购买矿石" and read like "花费20钻石购买100矿石？（今日还可购买1次）": the cost in diamonds, the ore amount and how many purchases remain today. A VIP 0 player gets one purchase per day. After that, tapping "+" again should say the day's purchases are used up ("今日购买次数已用完…"). This keeps ore buying in line with the design table and limits it by VIP level.

Right now the ore "+" opens a query window, and confirming spends crystals for ore. The test OreIsBoughtForCrystals checks this: ore goes to 400 and crystals to 280. A second test, OrePlusAsksToBuyOreInWords, checks only loosely that the content mentions 矿石 and has no unfilled "{". Nothing ties the price to the buyOre.rc2 table, and nothing caps purchases per day. The VIP local data manager loads vipPrivilege and VIP exp data but not the buy-ore rows. So I load buyOre.rc2 in LoadLocalData next to the VIP exp table. I read it the same TBXML way, one row per purchase count with oreExtendCount, oreIncreaseNum and oreCost.

The prompt then fills in the cost and amount for the player's next purchase, plus the remaining count for today. The limit probably comes from the VIP privilege data, which is why the table sits with that manager. I still need to check where the privilege field lives and how the daily count is reset. Once the count is used up, the same button should show a "今日购买次数已用完" message rather than offer another purchase. An edge case is a purchase index beyond the table's rows. A missing element is already left at the default.

In the tests I fold the loose wording test into OreIsBoughtForCrystals and make it exact. The title must be "购买矿石" and the content must be "花费20钻石购买100矿石？（今日还可购买1次）" for a fresh VIP 0 player. After confirming, the existing ore and crystal checks stay. A second click must produce content starting with "今日购买次数已用完". That pins both the table-driven price and the one-per-day limit for VIP 0.